The remote event logger builds its request URL in a variable called `requestAdUrl` and sends it through a `WWW` object named `hs_get`. Both names are misleading in a logger that has nothing to do with ads, which makes the coroutine harder to read and maintain. The names should say what the values are, with no change in behaviour.

The logging coroutine dequeues a `LogMsg`, serialises it to JSON and encrypts it. It then appends `appId`, `msg` and `hash` query parameters to `EventUrl` and polls a `WWW` request every 0.2 seconds until `isDone`. The variable holding the URL is `requestAdUrl`, which is probably a name carried over from the ad-provider code. The request object is `hs_get`, an opaque name that says nothing about its purpose. I'm renaming them `logUrl` and `logRequest`. The ad-provider behaviours get the matching rename at the same time: `hs_get` becomes `adRequest` in every use, including its `error` and `bytes` reads. Their `requestAdUrl` stays, since it is accurate there.

This is a pure rename, so every use inside each method has to change. Any reference I miss becomes a compile error rather than a silent bug. I'm keeping `Debug.Log("LogUrl: " + EventUrl)` as it is: it prints the base URL, not the built one, and changing it would change behaviour. The request the logger sends should stay byte-for-byte the same, so the best check is that the built URL and its query string are unchanged.